The test suite starts the add-in inside Word or PowerPoint in two places, each with its own copy of the setup and teardown: the connection, the state swap and the restore of the Excel fixture. Dialog-playing helpers are also duplicated across test classes. One shared way to do this is wanted, so that a fix in one place reaches every test.

Today the token tests' In connects a new Connect to the Word or PowerPoint application given and calls OnConnection. It then runs the test inside DialogPlay.Connected and finally shuts down and restores OfficeApplicationManager to the fixture's Excel and the saved AddInCommand.CurrentState. Another test class has a near-identical private InOffice that also hands the test the EPMAddInAutomation api taken from comAddIn.Object. A third class copies Playing and Find, which already exist elsewhere. The copies can drift apart, and the state-flag swap is subtle enough that a single definition matters.

I will make one internal static InOffice here. It takes the AddInFixture explicitly, because a static method has no _addIn field, and it passes both the Connect and the api to the test. In becomes a thin wrapper that drops the api. The other class's InOffice then forwards to this one, and its now-unused usings go. Playing becomes internal so the duplicate can call ContextLinksAndInsertTests.Playing and DialogPlay.Find. The restore must still use the fixture's App, and that fixture is now the parameter. Existing tests in both classes should behave as before and still leave Excel as the current application afterwards.